The race-end screen prints times with unpadded seconds, so 65.36 seconds shows as "1:5:.3 min" instead of "1:05:.3 min", which reads wrongly. The end-race panel is also meant to unhook its button click handlers when it is destroyed, and it currently never does.

The time formatting adds ".0" when there is no decimal point. It then takes the point plus one digit, and splits the integer part into minutes (value / 60) and seconds (value % 60). The seconds are joined as a plain int, so any value under 10 loses its leading zero and "1:5" looks like fifty seconds. Formatting seconds with "00" fixes that. Seconds are always 0–59 after the modulo, so two digits are always enough. I leave minutes unpadded and keep the odd ":." separator, since that format is already used. A test should pin 65.36 to "1:05:.3 min", 75.36 to "1:15:.3 min" and a whole 60 to "1:00:.0 min".

Separately, the cleanup method is spelled Ondestroy. Unity probably matches message methods by exact name, so it is never called and btnRestart and btnFinish keep their HandleClick subscriptions. Renaming it to OnDestroy lets the unsubscribes run.